The font-size settings in the app config, such as DefaultApplicationFontSize, are written with a period as the decimal separator. They are parsed with the machine's current culture. On locales that use a comma as the separator, a value like "8.25" fails to parse or is read as the wrong size, so forms get the wrong font size or throw in the constructor. Font sizes should be read the same way on every locale.

This control's font setup reads DefaultApplicationFont and DefaultApplicationFontSize from ConfigurationSettings.AppSettings. It turns the size string into a float with Convert.ToDouble(strFontSize). That call uses the current thread culture, so on a comma-decimal locale a fractional size written with a period is parsed wrongly or throws. The result then goes to the Font used by btnOK and btnCancel. The config value is fixed text, not user input, so it should not depend on the locale. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and keep the float cast and the rest of the method as they are.

The same pattern appears in many forms, including ones that use Convert.ToSingle and ones that read HeadingFontSize or FormTitleFontSize. All of them need the same treatment, and comments that say "current culture" should be updated. A missing key gives null, and Convert.ToDouble returns 0 for null in either culture, so Font still throws there, and that does not change. A test should set the thread culture to a comma-decimal one and check that "8.25" gives 8.25f.